The sample tests have their own private way to open the sample list: they show the main window and click "View Samples (Vials)". The label tests don't share it. They build the sample view straight from a fresh main window, which is not how a user reaches it after logging in. All tests should reach the sample view the same way a real session does, through one shared step. Separately, the invalid-date-range test is too loose: any result text at all makes it pass. It should check the exact message the user sees.

SampleTests keeps two fields, `main` and `view`. Its private `OpenSamples` sub creates a `frmMain`, shows it, and clicks the "View Samples (Vials)" item in `uxplerMenu`. It then picks the single open `frmSampleView` out of `Application.OpenForms` and stores it in `view`. Every test calls `OpenSamples()` and then works on `view`. The `main` field is probably set only inside that sub and never read afterwards. LabelTests needs the same view but can't reach that private sub. It builds `New frmSampleView(New frmMain)` and shows it directly. That skips the menu path and never shows the main window, so those tests run against a view wired up differently from what a logged-in user gets.

I'll move the opening step into the shared `Helpers` module as a public function that returns the `frmSampleView` instead of writing to a field. Returning the form keeps the helper free of per-class state. SampleTests then writes `view = OpenSamples()` and keeps its `view` field, because each test works on that form across many statements. LabelTests can write `Dim view = OpenSamples()`. I considered making the field-setting sub protected in a base class, but the test classes don't share one, and `Helpers` already holds `ClickItem`, which the step depends on. In the helper I'll qualify the forms as `STS.frmMain` and `STS.frmSampleView`, since the module may not resolve them unqualified. The `main` field in SampleTests then has no purpose and goes away. The main window becomes a local inside the helper and stays alive as an open form.

There are edge cases. `Single()` throws if an earlier test left a `frmSampleView` open, or if the menu click opened none. The helper relies on forms being closed between tests, and I should check that the runner's teardown still closes the main window now that no field refers to it. `ClickItem` finds the button by its exact text, so a renamed menu entry makes the helper fail loudly, which is what I want. The change in LabelTests also means label printing now runs with a shown main window. That may change how the view behaves, which is the point of the switch.

The date-range test currently checks `Messages.Count = 1 OrElse view.ulblResult.Text <> ""`. Any non-empty result label satisfies that, for example a row count left over from the search. So the test can pass even if the date check is never reached. I'll assert the joined message list equals "Invalid Date: Start Date can not be greater than End Date!". Joining with ";" also pins that there is exactly one message, since a second message would break the equality. I still need to confirm that this wording matches what `frmSampleView` actually shows, character for character.

Beyond SampleTests, the only caller I know needs updating is LabelTests, in both print tests. The import tests are being given a similar opener of their own, which fits the same idea. Any other test that builds `frmSampleView` by hand should probably be moved over too.

For the tests themselves, each SampleTests case should behave exactly as before, now through the returned view. The date-range case should fail if the message text changes or if a second message appears. The label tests should still find their `frmSampleEdit` and the print dialogs after opening the view through the menu. If they don't, that would show a real difference between the menu path and the direct constructor.